The loop has two faults. A very long update interval gives it a target framerate of zero. Restarting the loop right after asking it to stop can leave two loop threads running at once, and restarting from inside the loop's own thread must not hang. The loop should keep a usable rate and run as one thread.

Today the interval setter computes TargetFramerate by rounding the smaller of 1000.0 / value and 60.0. Any interval long enough that 1000 / value falls below one half rounds down to 0. A framerate of 0 is probably used as a divisor or a per-frame period elsewhere, which would break scheduling. Clamping the result to at least 1 with Math.Max is the smallest fix. It keeps the 60 cap and the rounding for every other interval. I still need to check how TargetFramerate is consumed so I know 1 behaves sensibly there.

In the run setter, when Exit is already set, the code clears it and calls StartThread right away. The old loop thread may not have reached its exit check yet, so it can see Exit cleared and carry on next to the new thread. I will Join loopThread first so only one loop is ever active.

Joining from the loop thread itself would deadlock. In that case I only set Exit to !value and return, letting the current loop continue or stop without spawning another thread.

Tests should pin three things: a large interval yields a framerate of 1, a stop followed by a start from another thread ends with exactly one loop thread, and a toggle issued from inside the loop neither deadlocks nor starts a second thread.